The blittable wrapper types carry duplicate alias members. On the float wrapper, IsRef and Ref4Step are second names for IsDynamic and IndexInBuffer. On the entity wrapper, IsValid and Entity are second names for IsNotNull and StaticValue. Callers mix the two names for the same thing. Each concept should have one name.

On the float blittable, IsRef simply returns _isDynamic and Ref4Step reads and writes _indexInBuffer. So they duplicate IsDynamic and IndexInBuffer, which probably already wrap the same fields. On EntityBlittable, IsValid forwards to IsNotNull and Entity returns StaticValue. With two names for the same thing, call sites drift: the random-wait task mixes IsRef with IsNumber. I am deleting the aliases rather than marking them obsolete because they add no behaviour, and keeping them only prolongs the inconsistency. IsNumber stays, and its comment now points to IsDynamic as its opposite.

Every caller has to move to the canonical names. The random-wait build, save and restore use IndexInBuffer and IsDynamic. The interaction-position and group-create tasks use IsNotNull. The release task uses StaticValue. Other similar aliases get the same treatment, such as the GameItemInstance shims and Char's GetCurInteraction. The behaviour must stay identical, so the existing save and restore tests for reference versus numeric times are the thing to check.